A Calnovia einlagig roof that has been laid out and calculated shows the right hooks in the manufacturer parts list. After I save the project and open it again, the list is wrong until I run the statics again. Every hook then counts as unused, and row 616.030 is missing. An opened project should show the same parts list as before saving, without a new statics run. Otherwise a reopened project gives a wrong or incomplete order. This needs a regression test that compares the hook row before and after reopening.

Today `RafterPoint` has two separate flags. `IsUsed` is a plain settable property. `Selected` is the drawing's mark, and it is what the project file keeps. In `RoofElemente`, the code that builds the rafter points copies `db.Selected` into `rp.IsUsed`, but it never sets `rp.Selected`. When the project is serialized, each hook's `Selected` is therefore still false. After reopening, whatever reads the hooks for the parts list probably relies on that restored state, so every hook counts as unused and row 616.030 drops out. A fresh statics run hides this, which is why the existing round-trip test, which calls `StatikBerechnen` after opening, never caught it.

The cause is two flags for one fact. I could add `IsUsed` to what the file writes, but then the two could still drift apart. I prefer one source. `IsUsed` becomes a read-only property that returns `Me.Selected`, and `RoofElemente` sets `rp.Selected = db.Selected`. The state the file keeps and the state the list reads are then the same value.

Because `IsUsed` becomes read-only, any other place that assigns it will no longer compile. I need to search the project for writers of `IsUsed` and turn each into an assignment to `Selected`, checking that the meaning still fits. Readers of `IsUsed` keep working unchanged. I also want to confirm that nothing else relies on `Selected` being false for hooks that are set. That is a drawing mark, so selection highlighting in the roof drawing probably changes along with it. That is worth a look, but it matches what the file already claims to store.

On the test side, the existing pultdach round-trip test contains the whole save-and-open sequence inline. That sequence clears `Standort`, because a location without a supplier cannot be written, and serializes compressed XML with `Galnelio.Helper.XML.Serialisierer.Speichere`. It then clicks `mIDateiProjektNeu`, and while `OpenProject` runs a 200 ms timer closes any modal forms. Finally it puts back `Standort` and `Windlastzone`. I need the same sequence again, so I move it into a private shared helper that takes the file path and uses `ModPVscout.g_dlgMain` directly. The old test then just calls it, and its behaviour stays the same.

The new test runs inside `StuecklisteAufDemPultdach` with `CALNOVIA_EINLAGIG`. It reads the text in column 4 of row 616.030 from the list built after the calculation, then saves and reopens. Deliberately without calling statics, it fetches `getAktuellesDach()` and rebuilds the rows with `HerstellerStueckliste.ZeilenDerSeite`. It asserts that the same row exists with the same text. This covers both symptoms. If the row is missing, the dictionary lookup throws. If the count differs, the equality fails. As in the existing test, the temp file uses a GUID-based name and is deleted afterwards.

Some edge cases remain. If the quantity were zero in both states, the test would prove little, but it reads the row before saving, so a missing row there would fail at once. The restore of `Standort` and `Windlastzone` happens after opening, and the list is built after that. The list should therefore see the same location context as before, as long as it depends on those values at all.